The search result summary card is still written against the old search enums. It checks for a `SearchResultType.Unspecified` value and routes Person and Firearm database categories. The search models now use an `Other` result type and a single common-query category. The card needs to follow them so it still builds, and so common-query results open the CQ result view again.

Today `IsKnownResultType` compares `ResultType` against `SearchResultType.Unspecified`. `ViewResult` sends a response to `NavigateCqResultAsync` only when its `DatabaseCategory` is Person or Firearm. Everything else, including a null response, goes to `NavigateSearchResultAsync`. The search models have been reshaped. Elsewhere the database collection now builds its groups from `SearchDatabaseCategory.Rms` and `SearchDatabaseCategory.CommonQuery`. So the CQ split is no longer per entity but one common-query category, and the catch-all result type is probably `Other` now.

I'll switch the known-type check to `Other` and match only `CommonQuery` in `ViewResult`. The null-response fallback stays as it is. I'll also update the doc comment so it stops talking about Person and Firearm. I'm not adding a per-entity mapping, because the category enum no longer carries that split. A test should check that a CommonQuery response calls `NavigateCqResultAsync` with the response, that Rms or null goes to `NavigateSearchResultAsync`, and that `Other` reports not known. Other users of the old enum names probably still need a look.